Objects across the game set alpha blending with a mix of older render constants, and some of them also fold alpha testing into that same value. Transparent textures such as range circles, sparkles, shadows and buttons should all blend through one consistent, clearly named render-state setting.

In this tower file, the range model combines `BrumeRenderParams.BlendElementByAlpha | BrumeRenderParams.BlendBackgroundByInverseAlpha` when it assigns `RenderStates.AlphaBlending`. Another tower, the shadow object, the explosion and the GUI button each use a different name for the same kind of blend: `ALPHABLEND_AlphaBlending`, `EnableAlphaBlending`, `NORMAL_AVEC_ALPHATEST`, `STANDARD_AVEC_ALPHATEST`. The last two also mix alpha testing into the blend value. The render parameters are being consolidated into named constants, so this line should use the standard source-alpha / inverse-source-alpha mode, `ALPHABLENDING_INVERTSOURCE`. That is better than keeping the OR of two flags, because then every call site shares one definition.

The range model never used alpha testing, so no `AlphaTesting` assignment is needed here. That differs from the explosion and the button, which now set `ALPHATESTING_GREATHEREQUAL` separately. Its texture, own ambient light, color and position stay as they are. I still need to check that the new constant produces the same blend factors as the old combined flags, so that the range circle looks identical. A render check or test should pin down that its transparency is unchanged.